The Android service code fetches system services in two steps, storing the untyped result in a throwaway `systemService` variable before casting it. This appears in both the notification path and the connectivity receiver. I want this tidied to one clear statement each, without changing behaviour, so the code reads more easily.

In two places the code calls GetSystemService, keeps the raw result in a local named systemService, and then casts it with `as`. The first is the notification builder, which casts to NotificationManager. The second is the broadcast handler for NetworkStateChangedAction or ConnectivityAction, which calls context.GetSystemService(ConnectivityService) and casts to ConnectivityManager. The extra local is used nowhere else, so it only adds noise. I'll fold the call and the cast into one expression for notificationManager and connectivityManager.

I'm keeping `as` rather than switching to a direct cast. A direct cast would change how a failure shows up: it would throw InvalidCastException instead of yielding null. The next line, connectivityManager.ActiveNetworkInfo, still dereferences the result without a null check, and that stays exactly as it is. Nothing outside these two lines needs to change. No new test is needed beyond checking that notifications and connectivity handling still behave the same.